The cell-writing loop in the aggregate Excel export is hard to read because key locals have throwaway names: the cell range being merged, filled, coloured and bordered is called `temp`, and the red-font threshold from `rangeView.Threshold` is called `t`. Someone reading the styling block has to keep looking back to see what these hold. I want descriptive names so the merge, threshold and styling logic reads clearly, in line with the same cleanup in the neighbouring export and chart code. The exported workbook must come out exactly as it does today.

Right now each cell gets its Excel range from `excel.Range[sheet.Cells[startRowNum, startColNum], sheet.Cells[endRowNum, endColNum]]` and stores it in `temp`. That range is merged and gets its vertical alignment when the span covers more than one row or column, and gets possibly a red font, its value, horizontal alignment, optional interior colour and thin Gainsboro continuous borders. The threshold is read into `t`, and the font turns red only when `t > 0`, the raw value parses as an `Int32`, and `num < t`. Nothing is wrong with the behaviour. The names are the only problem, because `temp` suggests something short-lived and unimportant when it is the object the whole styling region works on.

I'm renaming `temp` to `range` and `t` to `threshold`, and changing nothing else. I considered restructuring the styling block into a helper, but that goes beyond a naming cleanup and risks changing how things behave. The rename keeps every condition, comparison and assignment exactly as it is. The related files get the same kind of treatment: `cs` becomes `extraRows`, `range1` becomes `cellRange`, and `sel` becomes `chartSeries`, so the naming stays consistent across the aggregate code.

The risk is a name clash. `Range` is the Excel interop type, and a lowercase `range` local is fine in C# since names are case-sensitive. Still, I need to check that nothing else in the enclosing method or loop already declares `range` or `threshold`, because that would not compile or would shadow something. I also have to catch every use, including the `Font`, `Interior` and `Borders` accesses, so no stale `temp` or `t` is left behind.

Testing should confirm the output is unchanged. A span of more than one row or column still merges, and a single cell does not. A threshold of 0 or below never colours anything. An integer value below a positive threshold turns red, and a value equal to it does not. Non-integer text is never coloured. An empty `InteriorColor` leaves the background alone, and every written cell gets the grey thin borders. If an existing export can be compared before and after, the workbooks should match.